Several local names in UnitEngine don't describe what they hold, and that makes the code slow to read and easy to misread. bt and bb are the inked top and bottom rows of a band. gidx is the text of the index buffer. Bought() returns the kit names listed in a model's variation entry, not anything purchased. Please rename these so each one says what it holds or returns. Behaviour and output must stay exactly the same: the same boxes, the same written index data, and the same kit lookup. This matches the naming cleanup going on in the sibling engines.

The bounding-box code in UnitEngine works band by band. For each band it finds left and right from the inked columns. It then scans rows from top up to bottom for the first and last inked row and stores the box as left, top, right, bottom. The vertical values live in bt and bb. Next to the comment that explains the one-past-the-end convention for right, those names read like abbreviations of top and bottom. That hides the fact that they are the ink-tightened rows inside the band, not the band's own top and bottom. I'll call them inkTop and inkBottom. The +1 on the bottom value stays, so it is still one past the last inked row.

In the mesh XML writer, gidx is a StringBuilder. It collects the index list as text, 24 indices per line, each line starting with a line break and an indent. The name suggests an integer index, not formatted text. It is also used in the raw-string template hole inside the IndexBuffer Data element. I'll rename it indexText and update both the loop and the {{indexText}} hole. In that $$ string, double braces are holes, so the hole has to keep exactly two braces on each side.

The local function Bought() in the kit lookup reads the model's variation, returns an empty list when there is none, and otherwise returns the trimmed Item values under kits. Nothing in it is about buying. KitNames() says what it produces. Find() calls it inside the FirstOrDefault predicate, so that call site changes with it. I'm keeping both as local functions and not hoisting the list into a variable. The code may rely on re-reading the variation each time Find() is called, for example after the kit gets created further down. Changing that would be a behaviour decision, not a rename. The prefix regex and the MetaSet.Same comparison stay as they are.

All three are local scopes, so nothing outside this file refers to these names. A build plus the existing tests should be enough. If tests exist, they should pin down three things. The box list for a sample image should be the same, including the exclusive bottom edge. The generated XML should keep its IndexBuffer Data text byte-for-byte. The kit match for a model with a variation, and for one without, should behave as before.